The chest selection dialog controller is hard to read because its local variables have meaningless names such as list, num, num2, flag, dictionary, value, value2, value3, component and userRewardContainer2/3. Anyone changing how unlock slots are filled, how the grid is built, or how selection works has to keep track of what each placeholder name means. Please rename these locals so each says what it holds. This is a readability cleanup only: slot order, grid contents, sorting and selection behaviour must stay exactly the same, and no public members should change.

The controller fills the unlock slots by copying ChestStore's lockedChests into a list. It sorts that list by receive_date and breaks ties by instanceId, then gives each unlockItems entry the chest at its index, or null when there are fewer chests than slots. When the selection is unlockable, it scans the same list for the entry whose instanceId equals instanceIdSelected and passes that chest and its index to UpdateUnitSelection. OnUnlockableChestSelected rebuilds the list with an identical sort so the indexes match. The grid rebuild maps owned chests by rewardContainerId and walks the tech tree's rewardContainers, keeping those with unlockTime <= 0. It adds owned entries, or a placeholder with instanceId -1 and count 0 for unowned ones with costPoints > 0, then sorts by sortingOrder and id. All of this works. The trouble is only naming: num, num2, flag, value, value2 and value3 hide what each value is, and value3 is reused first as an out parameter and then as a freshly built placeholder.

I'll rename purely by role. The sorted locked list becomes slotChests, the per-slot entry slotChest, the matched entry lockedChest, and the chosen result and its position selectedChest and selectionIndex. Every comparator's num becomes comparison. The flag that records whether the chest is in unlockings becomes unlocking, which reads naturally next to the selectionUnlocking field it is compared with and later assigned to. In the grid build I'll use ownedByContainerId, ownedContainer, rewardContainer and userRewardContainer. In GetItemAt, component becomes chestItem.

I considered going further and pulling the duplicated locked-chest sort into one shared helper. The comment in the slot code already says OnUnlockableChestSelected must sort the same way, so the duplication is a real hazard. But that would change structure, not just names, and the task asks for a cleanup with no behavioural risk. I'll keep both sorts and only make sure the renames match in each so they still read as twins. I'll also leave userRewardContainer in OnUnlockableChestSelected as it is, since it already says what it holds.

There are a few places where I need to be careful. In the grid build, the out variable keeps its dual use: it is declared in TryGetValue and then reassigned to a new placeholder when nothing is owned. Renaming it must keep the declaration in the same scope, or the placeholder branch won't compile. The name userRewardContainer is already used as a local in OnUnlockableChestSelected, but that is a different method, so there is no clash. The one method that declares both a parameter and a field named selectedContainer keeps its this. qualifiers untouched, and the new local unlocking does not shadow anything there. The local rewardContainer could be confused with the RewardContainer property used inside the sort delegate, but case and scope keep them apart.

Nothing outside these methods needs to change. Only locals and lambda-internal names move. Fields, parameters, method signatures and the existing comments stay the same, so callers and serialized Unity references are unaffected.

For verification, the behaviour should be identical. A test should check that, for a set of locked chests with equal receive dates, the slot order and the chest returned for a tapped index agree. It should also check that a selected chest no longer in lockedChests yields a null selection and index -1. On the grid side, it should check that owned and buyable-placeholder entries appear in sortingOrder-then-id order, and that unowned containers with zero cost are omitted. If those outputs match before and after, the rename is sound.